The drop-replacement and drone-summoning code in this mod has redundant clutter that makes it harder to read and maintain. The same pickup definition is looked up from the catalog several times in a row for one pickup. Summon objects are stored in local variables that nothing ever reads. The CreatePickupDroplet hook is wired through an extra intermediate delegate variable. I'd like this cleaned up so each pickup's definition is fetched once and reused, without changing any behaviour. Item drops, equipment handling, lunar-coin skipping and drone summoning should all work exactly as they do now.

Right now both the summoning path and the replacement path call PickupCatalog.GetPickupDef(pi) to get piDef. Then, inside the branch where piDef.equipmentIndex is EquipmentIndex.None, they call GetPickupDef(pi) again into iDef or ipiDef just to read itemIndex. In the else branches, piDef is reassigned from GetPickupDef(pi) before the equipment check. As far as the lines show, pi is not changed between these lookups, so each repeat returns the same definition. Reusing piDef, and reading piDef.itemIndex directly, keeps the behaviour the same. That includes the case where ItemCatalog.GetItemDef returns null for a non-item like a lunar coin.

I still need to check that pi really isn't reassigned on any path between the first lookup and those reassignments. In the replacement path, pi is set from FindPickupIndex(itemid), but only after the equipment check. I also want to confirm that nothing later relies on a refreshed piDef. If either turns out otherwise, that particular reassignment has to stay.

The `var summon = new MasterSummon { ... }` locals are never read, as far as I can tell. The useful work happens in the call chained onto the initializer, so dropping the variable binding is enough. Before dropping it, I'll confirm that each of those expressions ends in a method call, because a bare object creation is not a valid C# statement. For the hook, I'll use `+= changedrop` directly instead of constructing hook_CreatePickupDroplet by hand. The compiler does that method-group conversion itself. One thing to note: since no delegate is kept, unsubscribing later would also need the method group, which works because equal delegates unsubscribe.

A quick in-game check should confirm three things stay the same. Item drops still get replaced or summon drones. Equipment drops still fall through unchanged when equipment replacing is off. Lunar coins still produce nothing.